The polling test in the EnipConfigurator tests is built on the main window's starting project. That project puts its group on the computer's first port. The test waits for the startup connection check to finish, rewrites the group's port name to the meter stub, and then triggers "Check connection" by hand. This depends on the default project's layout and on startup timing, and it does not cover the path a user actually takes. The test should open a saved project whose group already sits on the stub's port, then start polling.

Today the test creates MainForm and shows it. It pulls the group from the first node of the starting project via GetGroup and pumps until group.PortIsOpen is false, which means the startup connection check is over. It then sets group.PortName to meter.PortName, selects the device node, and calls cmiCheckConnection_Click. Only after that does it wait for device.IsConnected and a closed port. That ties the test to the shape of the default project (object, group on the first port, device 19200/1). It also races the startup check against the port change.

I'd rather build the project myself. I'll use a ComTree holding one ComObject, a ComGroup with Protocol.FT3 on meter.PortName, and an Enip made with Enip.Create at 19200/1. I'll serialize it to a temp file with Serializer.Serialize, dispose the in-memory tree, and open the file through the form's OpenFile. File.Delete removes the file afterwards. The comment I'm writing says opening a project checks the connection by itself, so the manual cmiCheckConnection_Click call goes away. I haven't confirmed that OpenFile starts that check, and the test relies on it, so I need to look at OpenFile. This exercises the real open-file path. Adding yet another handler call would not do that.

The group now comes from device.Parent instead of GetGroup, so it is the object the form actually loaded. The existing wait on device.IsConnected && !group.PortIsOpen stays, and it now pins down that opening the file alone brings the device up. I should assert that Serialize succeeds so a write failure shows up clearly. I also need to add using System.IO and update the class comment.